The alias `Font` for `UnityEngine.TextCore.Text.FontAsset` in this file is misleading. A reader expects `Font` to mean `UnityEngine.Font`, yet here it means a TextCore font asset. That makes `fonteTexto`, `fonteMarca`, `Texto` and `CarregarFonte` harder to follow and easy to misuse. The other file that changes with this one goes the same way: it drops opaque delegate aliases in favour of the real type names. The file should name the font type honestly, with no change in behaviour.

Right now the file aliases `UnityEngine.TextCore.Text.FontAsset` as `Font`. The static fields `fonteTexto` and `fonteMarca` are typed with it. So are the `fonte` parameter of `Texto`, the return type of `CarregarFonte`, and the static call `Font.CreateFontAsset(caminho, 0, 90, 9, GlyphRenderMode.SDFAA, 1024, 1024)`. None of this is wrong at compile time. It is just confusing, because `Font` is a well-known UnityEngine type with a different API. Even the comment inside `CarregarFonte` already says "FontAsset.CreateFontAsset", which shows the alias hides what is really happening.

I could delete the alias and add `using UnityEngine.TextCore.Text;`. But that namespace may bring in other names that clash with imports already in the file, such as the `SI.UI.Image` alias or UIElements types. Renaming the alias to `FontAsset` is the smallest move. It keeps the qualified target exact and makes each use site read as the real type. It matches the companion cleanup in the other file, where `Delegaticus`, `Contaticus` and `Novaticus` give way to the `PanelManager` delegate types.

Nothing should change at runtime. The fields keep their names and stay null when loading fails, and `CarregarRecursos` keeps retrying as it does now. I need to replace every `Font` in the file that refers to the alias. The comment says `fonteTexto` is shared with other classes through callers of `Texto`, so those callers probably only use the field and the parameter. Still, any outside code that names the alias would need a look, even though a using alias is local to its file. No new test is needed beyond a build and a check that text still renders with both fonts.